Many game test classes each repeat the same check: idling repeats the round prompt, the speaker button replays it, and Escape returns to GameHub. The restaurant suite has its own copy. Each game's suite should focus on what is particular to that game, with the shared behaviour not re-checked everywhere.

The restaurant test IdleRepeatsTheRoundPromptAndBackReturnsToTheHub loads at difficulty 2 and checks numCorrectRounds is 3. It counts how often the round's ROUND_START_VO is said, runs past inactiveTimerDefaultTime, and expects more. Then it presses Escape and waits up to 3 seconds for GameHub. Party, Grocery, Playground and Zoo carry near-identical tests. BusTrain, Town and Kitchen repeat the Escape-to-hub tail. The shared Harness.SpeakerIdleAndBack helper does it again. So the same inherited GameBase behaviour gets checked in many places.

I'll drop the restaurant test outright. The other suites lose their copies at the same time. Car is the one I keep: it inlines the helper's body so one full speaker, idle and Escape check still runs, and the helper can go away. Probably no other suite calls it, but I need to confirm that before I delete it. Nothing restaurant-specific is lost. The diner-rotation test above stays as it is.